Choosing "Bi-Weekly" as the schedule type and applying does not save it. The schedule keeps its old repeat type, and a saved bi-weekly schedule does not show as "Bi-Weekly" on the next start. Every schedule type should save and reload correctly.

Today `CalendarType` returns the combo box text, trimmed, and its setter writes a name straight into `Text`. The apply code matches that string exactly, case included, against the `CalendarRepeat` names. "Bi-Weekly" never equals `BIWeekly`, so `RepeatType` silently keeps its earlier value. Going the other way, setting the name `BIWeekly` into `Text` selects no item. Any item whose display text differs from its enum name breaks in the same way. I could add a special case for "Bi-Weekly" or loosen the match in the apply loop, but that only patches one spelling at the caller.

Since the items follow `CalendarRepeat`'s order, I map through `SelectedIndex` instead. The getter becomes `Enum.GetName` at that index, and the setter looks up the index of the name in `Enum.GetNames`. This probably relies on the enum values running from zero with no gaps, which I still need to check. With nothing selected, the getter returns an empty string and the apply loop leaves `RepeatType` alone. A name that is not a repeat name clears the selection, and a null still throws on `Trim`. The comment in the apply loop needs rewording to match. A test should select "Bi-Weekly", apply, check that `BIWeekly` is saved, and check that a new form shows "Bi-Weekly" again.